The level select handler spells out its toggle announcements awkwardly. For turbo, favorite and auto-play, it chooses between two calls to ToggleText with literal true or false based on a condition, when it could pass the condition straight in. This is a behaviour-neutral tidy-up that makes the code easier to read and keep consistent.

In the label switch for BtnTurbo, BtnFavorite and BtnAutoPlay, the state string comes from a conditional: GlobalVariables.turbomode, IsFavorite() or GameplayHandler.AutoPlayEnabled picks either ToggleText(true) or ToggleText(false). Each condition is already a bool, so the ternary does nothing more than call ToggleText with that same value. I'll collapse each one to ToggleText(condition). IsFavorite() is evaluated exactly once either way, so any side effects or cost stay the same. The spoken result stays the same too: name plus ": " plus the state for turbo and favorite, and Loc.Get("levelselect_autoplay", s) for auto-play.

Related cleanups elsewhere go along with this: passing the argument straight to Loc.Get rather than wrapping it in an object array, passing child rather than child.gameObject to GetVisibleNonButtonText, and dropping a _categoryLabels reset. Those belong to their own files. A test here only needs to confirm that each button's announcement is unchanged for both on and off states.